The Apple credential-state check uses local variable names that don't match the rest of the codebase: a PascalCase refresh token and URL, and a cryptic `va` for the HTTP response. Rename them to clear camelCase names so the method reads consistently, with no change in behavior.

The method reads the stored "AppleRefreshToken" from SecureStorage and falls back to an empty string. If the token is empty it returns Revoked without making a request. Otherwise it builds a validation Uri with the token as a query parameter, issues a GET, and returns Authorized on a success status. Per the comment, any other status yields Unknown. The locals `AppleRefreshToken` and `AppleValidationUrl` use PascalCase, which in C# suggests properties or types, and `va` says nothing about what it holds. I'm renaming them to `refreshToken`, `validationUrl` and `response`.

This is a pure local rename. The SecureStorage key string stays exactly "AppleRefreshToken", because changing it would orphan tokens that are already saved. The URL text, the empty-string check and the status branching also stay the same. No other file refers to these locals. Existing tests should still pass unchanged: an empty token gives Revoked, a success status gives Authorized, and anything else gives Unknown.